The test site helper can send GETs and URL-encoded form posts but cannot upload a file. Upload endpoints such as the avatar image, ad banner and editor file uploader therefore cannot be exercised. Tests need a simple way to post a file along with ordinary form fields.

The helper wraps an HttpClient. Its form post builds a FormUrlEncodedContent from name/value pairs and posts it synchronously with .Result. The upload actions, such as /integration/user/UploadImageAction.aspx and the editor's FileUploaderAction, read a file from a multipart request, so an encoded form can't reach them. I'll add a method that builds a MultipartFormDataContent, adds each name/value pair as StringContent, then adds the bytes as ByteArrayContent under a caller-chosen field name and file name, and posts it the same blocking way.

The pairs keep the existing params string[] convention so callers write it the same way as a plain post. An odd number of pairs would index past the end, same as the existing helper. The caller picks the field name; the new file tests pass "upfile". Those tests should pin that the uploaded bytes come back unchanged, and that server-side types are refused with UnsupportedMediaType.